Code lists (service, ID type, nationality, purpose, currency) are bound inconsistently across screens. Some hold their codes as text and others as whole numbers, so selecting an item by code works on one screen and silently does nothing on another. On the money transfer screen, clicking a grid row does not restore the receipt currency, and "look up by code" forces service 5 in a way that only matches when the types line up. All these lists should hold their codes as whole numbers, and every place that selects by code should select the intended item.

Today `Form_Transfer_money` has an internal static `Fill` helper that copies a look-up table into a fresh two-column table. The value column is typed `int`, and rows whose code does not parse are skipped. The helper then binds that table and clears the selection. Only this form and the account transfer form use it. Several other screens bind `Program.DataTable_Srvc` directly and then set `Srvc.SelectedValue = "5"`. One comment even admits that `SelectedValue` matches by `Equals`, so a string and an int only select something when the bound value has the same type.

The immediate bug in this file follows from that. `Fill` made `RECEIPT_CURR_ID` hold ints, but the grid cell-click handler still assigns `Cells["RECEIPT_CURR_ID"].Value.ToString()`. That string never equals an int, so the currency box keeps whatever it showed before. The surrounding `try { } catch { }` hides this. The same kind of mismatch sits in the exchange screen's currency and nationality lists, in the account search that sets `toCurrList`, and in the test helper `Pair`, which sets the lists from strings.

I want one convention instead of two: every code list is keyed by whole numbers, and every caller passes a whole number. I don't want to widen `Fill` and call it from everywhere. It lives on one transfer form, keeps only two columns, and silently drops rows. So I'm moving to a shared keying helper on `Form_Send_Remitances`, `Keyed(table, column)`. It produces a table whose key column is numeric, and each form sets `DisplayMember` and `ValueMember` itself as the other screens already do. The selection reset that `Fill` did now happens in a small loop over the boxes that need it. `Srvc` is left out of that loop because it is set to 1 straight after. On the caller side, string literals become ints (`5` instead of `"5"`), and values read from cells or text boxes go through `Convert.ToInt32`.

There are edge cases to keep in mind. `Fill` returned early on a null source, and nationality falls back with `??` to the country table. I still need to check how `Keyed` treats a null table or a code that does not parse, since `Fill` simply dropped such rows. `Convert.ToInt32` returns 0 for a null cell and throws on `DBNull` or non-numeric text. In the row-click and nationality paths that lands in an existing catch. For `showSearch.currCode2.Text` I need a look at whether the surrounding block catches a `FormatException`. Otherwise an empty or odd account currency code would now surface as an error rather than a silent non-selection.

Besides this form, the account transfer form's load gets the same binding. The service boxes on the other screens that bound the raw table go through `Keyed` as well. Every `Srvc.SelectedValue = "5"` becomes `5`, with the explanatory comments updated. The exchange screen's grid load converts its currency and nationality codes. Whatever other screens still assign a string to one of these lists probably needs the same treatment, and I should search for `SelectedValue =` across the project.

Tests should pin the behaviour rather than the types. Setting a currency pair by code has to select those currencies, and a buy or sell then posts the expected balances. I'm adding a sell-by-account case alongside the existing purchase case, where the cancel has to reverse it. Clicking a grid row should restore the receipt currency. Looking up a remittance by code should leave service 5 selected. The test helper `Pair` has to pass parsed ints so it exercises the same path the screens use.